The level-select screen builds the button grid for the second hundred of images (Images = 2) and the third hundred (Images = 3) in two nearly identical blocks that differ only in the starting index and the height of the scroll content. Any fix to the grid layout or button wiring has to be made twice and can drift. I want one path that handles both hundreds while keeping each one's layout, sprites and level indices exactly as they are now.

Right now, when `one` is set and PlayerPrefs "Images" is 2, the code sets the content height to 67 * 160 + 75, nudges `positionToCreate.y` down by 10, then loops i from 100 to 199. Each iteration places a button in a three-column grid (x of -160, 0 or 160 by i % 3, moving down 160 on each new row), assigns `grayScaleSprites[i]` and hooks `PlayLevel(index)`. The Images == 3 branch does the same with a height of 100 * 160 + 75 and i from 200 to 299. Only the start of the range and the row count in the height differ, so I fold both into one branch that works out `first` as (Images - 1) * 100, picks 67 when `first` is 100 and 100 otherwise for the height, and runs the one loop from `first` to `first + 100`. That is easier to read than a lookup table for just two cases. The grid maths depends on i % 3, so a 200 start still puts i = 200 in the right-hand column, just as the old branch did.

The condition becomes Images > 1, which also lets 4 or higher into this branch. I still need to check whether those values can be stored, since `first` would then be 300 or more and `grayScaleSprites[i]` would probably run past the end of the array. A test should confirm that for 2 and 3 the content height, the number of buttons, their positions, their sprites and the index passed to `PlayLevel` all match the current behaviour.